The cube form is broken in several ways. Opening a DRADEREX report only works when the viewer sits in one fixed folder under Program Files, and it fails when the report path has spaces. The form can crash while it is being built. Map changes in the cube never refresh the menus. The form also still points at the old error-dialog namespace.

The report should open from the viewer installed next to the program. Construction should not crash, and menu state should follow map changes.

Today the report command runs Shell with a hard-coded "C:\Program Files\BelreLin\BelreLin.exe" followed by the unquoted report path. Any other install location breaks this. So does any report path with a space, because the path is split into several arguments. My fix is to build the command from Application.StartupPath, since the viewer is installed beside this program, and to quote both the executable and strArf. I could look up the viewer's location some other way, but StartupPath needs no new setting. mCube_OnMapChanged is written as a handler, but nothing wires it to the event, so UpdateMenus never runs on a map change. Adding Handles mCube.OnMapChanged fixes that, provided mCube is declared WithEvents; that still needs a look.

OnResize dereferences mCube without a check. The base form sets its size in its constructor, before InitializeComponent creates mCube, so this probably throws a NullReferenceException. I will exit early when mCube is Nothing. The error dialog type moves to Draderex.Utils.GarreFenDlg, which matches the AMS-to-DRADEREX rename in CubePanel. Tests should cover three things: a report path containing spaces reaches the viewer as one argument, constructing the form does not throw, and raising OnMapChanged updates the menus.